Parsing the activation response does not line up with the rest of the new activation code. Both online and offline activation treat a response as valid only when its license codes pass verification, and the verification here still relies on older hashing and salt helpers instead of the per-PC EVNELOR ID that the activation flows send to the server. Callers also get the license options only as separate booleans, so the Fig plan code is lost. I want verification to agree with the rest of activation, and the full option set to be available on the parsed response.

Today `Activate4fugo2Response.Parse` reads the JSON, fills in the expiry date, the option booleans (such as `RCToolsEnabled`) and the two license codes, and returns an empty response from its catch when anything fails. The check helpers and the private `H`/`K` methods build their comparison values with `HashHelper.ComputeHash` and `SaltProvider.GetSalt()`. The new online and offline auth classes, and the deactivation code, all identify the machine with `EvnelorID.CreateEvnelorIDOriginal()`, and its doc comment names it as the source for the license-code hashing as well. So the verification here has to use that same identifier, through the project's `SHA256HASH.CreateWithSugar` helper. Otherwise responses that should pass would fail, and `LicenseCode1` would come back null.

I am not adding a translation layer that keeps `SaltProvider`. The identifier already exists, and `OnlineAuth` and `OfflineAuth` depend on it. The simplest route is to swap all four comparison sites (expiry check, option check, `H`, `K`) at once, so no path keeps the old helpers. The file needs `using EVNELOR.Activation`. I am also adding `GALNOTO.Auth.Models.Models.Data`, probably for `LicenseFlag` or the hash helper, but I still need to confirm that.

For the options, I am adding a `LicenseFlag` field built from `(string)json.Options` inside the existing object initializer, documented as the four option digits (RCTools, Fig plan code, Rewrite, Pro). It sits inside the try, so a missing or malformed `Options` value probably makes the `LicenseFlag` constructor throw. Parse then falls into the catch, and callers see a null `LicenseCode1`, the same as any other bad response. I still need to check how that constructor handles short or non-digit strings. The existing booleans stay as they are for current consumers such as `SaveLicense`.

A test should parse a well-formed response and assert that `Flag` matches the option string and that the booleans are unchanged. A response with a missing or malformed `Options` should come back with null license codes rather than throwing. A round trip through `OfflineAuth.ActivateByPassCode` with a Base64 passcode is a useful end-to-end check.